The score screen's data reset clears the lifetime totals, but the rest of the game may not act like a fresh save afterwards. Mission counts, cleared achievements and found artifacts from earlier play should all be gone once the player confirms the reset. The first battle after the reset should also open the control-scheme selector, just as it does on a brand-new save. Today the test only checks that the lobby and a battle still work after a reset, so old progress could survive it unnoticed. Players who choose "reset" expect a clean slate.

Today the data-reset test plays one adventure, opens the score screen, taps ButtonDataReset and Yes, and checks that every row reads 0 and the achievements are reset through the game service. It then checks that a new battle starts with the first stage's starter as leader. It never looks at missions, achievements or artifacts, and the run starts from empty prefs. A reset that only zeroes the score rows would therefore pass, even if Mission_10101, Achieve_ClearStage1 or ArtifactList_2 were still in the saves or still held in memory. I suspect that is the real gap. The mission system keeps counts and a NewCount, and probably the achievement and artifact lists are read once and then kept. So wiping prefs alone may not show up on those screens until they are reloaded.

I prefer to treat the reset as "become a fresh save" rather than delete keys one family at a time. Deleting key by key means the next feature that adds a save key silently escapes the reset. That covers the control-scheme choice as well. A fresh save shows the ControlSelector before the first battle, and BackKeyTests now expects the selector to stay until a scheme is picked, ignoring the back key under it. So after a reset, the selector must appear again, and the battle must follow once VirtualButton and ButtonComplete are tapped. I still need to check how each list screen refreshes, in case it shows stale data until the scene reloads.

For the test, I seed the prefs before the run with a mission count of 20 for mission 10101, Achieve_ClearStage1 set to 1 and ArtifactList_2 set to 2. That makes "emptied" observable. After the reset I want these checks:
- The quest list shows "Defeat monsters" at 0/20, with no GameQuestNew marker.
- The M2 tab lists "Stage 1 cleared" with its 5-Miracle reward still blocked (SprBlock) rather than claimable.
- The artifact screen shows no nonzero ArtifactLevel.
- Starting an adventure opens the ControlSelector.
- After choosing the virtual pad, the battle has a leader.

One edge case matters here. The first played dungeon also adds its own mission and achievement progress before the reset. So the assertions must read the state after the reset, not compare against the seeded numbers. The screen indices shift to s[3] through s[7], and the header comment changes to say the game is a fresh save's after the reset.